When station groups are laid out across several passes, every pass starts again from the same base point. Groups from later passes land on top of the ones already placed. Each new pass should start to the right of everything placed so far, so the layout does not overlap.

The loop keeps handing the remaining groups in `ents` to an `EntityPack` and then advances `firstpoint` for the next pass. But the advance adds a zero `Vector3d`, so `firstpoint` never moves and every pass packs from the same origin. `ents` is the same list object as `workfixlist`, and it probably shrinks as the packer removes the groups it places. Because of that, I can't recover the placed groups from `workfixlist` after a pass. I need a copy of the full group list taken before the loop. Then the placed groups are the ones in that copy that are no longer in `ents`. From their entities I can take `MaxCorner().X` as the new starting X, keeping Y and Z unchanged.

I am not using a fixed offset, because group widths vary and a fixed step would still collide or waste space. A few things still need a look. The `Contains` comparison relies on reference equality of the inner lists, which holds only if the packer removes the same list objects. `MaxCorner` on an empty placed list needs checking, in case a pass places nothing. A test should confirm that the second pass's groups start at or beyond the rightmost extent of the first pass's groups.